The endpoint that completes account activation or password recovery from an e-mailed link goes ahead and activates the user and starts a session without confirming that the request came from a valid, unexpired link for that user. It should refuse with 401 Unauthorized unless the link's token matches the user's e-mail and the activation or recovery is still pending.

Right now, once the handler has the user and the new data, it activates that data, sets `ext.active`, saves, and ends and restarts the session. Then it returns OK. Nothing ties the request to the link that was mailed. The link's token is an encrypted "ticks|email" string with '*' in place of '/'. I want to read it from the `token` argument and check it right before activation. I decrypt it after turning '*' back into '/', split it on '|', and require exactly two parts. The e-mail part has to equal `user.email` and the ticks must not be earlier than now. I also check that the user's pending digest is non-empty and decrypts to that same e-mail. For an inactive account that is `accountactivationdigest`, otherwise `passwordrecoverydigest`. Checking the digest as well as the token means a link stops working once that digest has been cleared, even if it hasn't expired yet.

A missing token, bad ciphertext or a non-numeric ticks part all throw. I catch those and return false, so the caller sends Unauthorized. I still need to check that the form actually posts the token under the name `token`. Tests should cover a valid token being accepted, and rejection for an expired token, a token for a different e-mail, a cleared digest, and a missing token.